When a layout sets an item template on the bindable view pager through the MvvmCross list item template attribute, the pager ignores it. The adapter never learns which layout to inflate per page, so pages such as the match pager's event list do not render from the template the layout names. The pager should honour the layout's item template the same way it already carries bound items and item tap over to its adapter, matching BindableFragmentPager.

Today BindableViewPager remembers ItemsSource and ItemClick values bound before an adapter exists, and its Adapter setter copies them onto the new BindableViewPagerAdapter. Nothing reads the layout attributes, though. The constructor that takes a Context and IAttributeSet only hooks PageSelected, so a template set on the pager in XML is never passed on and the adapter cannot inflate the intended page layout. The fix is to read the template id once, in that constructor, using MvxAttributeHelpers.ReadListItemTemplateId, keep it in a field, and assign it to the adapter's ItemTemplateId in the Adapter setter alongside the items and the click command. Reading in the constructor is the natural place because that is the only point where the attrs are available. Doing it in the setter keeps the existing pattern and order: template first, then items, so the adapter knows what to inflate by the time it has something to show. The parameterless and JNI constructors leave the field at zero, which probably means no template, the same as today.

The adapter must expose a settable ItemTemplateId; that still needs a look. A test should open the match pager, instantiate page 0, and check that it contains the events list bound to the match's events, with item types coming from the event template selector and taps running the list's command.